The new-machine tutorial's confirm prompt does not compile or run because the results of Localization.getString are used as strings directly. The title and the repair-cost message need to reach ConfirmDialog as proper strings, so the tutorial can offer its repair confirmation again.

When the tutorial is active, no dialog is open, and the typewriter has finished the last sentence, NewMachineTutorialController builds a confirm prompt. It fetches "new_machine_confirm_message", substitutes $REPARE with repareValue plus "G" through Format.replace, and opens ConfirmDialog with the title from "new_machine_confirm_title". Localization.getString probably returns an object rather than a string. The assignment into a string variable and the string parameter of ConfirmDialog.show then fail to type-check.

I could change getString's signature, but other callers already cast its result. MenuSceneController does exactly that with (string) Localization.getString(...). So I add the same explicit string casts at both call sites and touch nothing else. Format.replace and the show arguments stay as they are. If a key is missing and getString returns null, the cast still gives null, and that case needs a look in Format.replace. A check should confirm that the dialog title and the message with the substituted cost show once typing completes.